Every time the page loads again, for example when the user navigates away and back, a second prompt adorner is stacked on the My Tools and News buttons. The buttons should carry exactly one prompt adorner each, however often the page is loaded, so the prompts do not pile up.

The Loaded handler resizes modalPresenter and then gets the adorner layer above gridButtonsContainer. It adds a new PromptAdorner to btnMyTools and another to btnNews on every call. Loaded fires again whenever the page is taken out of the visual tree and put back, and the adorner layer probably survives that. So each reload adds another pair of adorners on top of the old ones.

I'll guard the adds by asking the layer for the adorners on btnMyTools. GetAdorners returns null when the element has none, so I add both only in that case. Checking one button is enough because the two are always added together. I could move the adding into a one-time flag or into Unloaded cleanup, but asking the layer itself matches what is actually attached. A test should load, unload and reload the page and assert that each button has exactly one adorner.